The segment tracking provider has a couple of confusing local names that make it harder to read and review. In the identify path, the GUID check keeps an output variable that is never used. In the part that builds the active-module properties for analytics, the dictionary carries a name that says nothing about what it holds. I'd like these cleaned up so the code says what it does, with no change in behaviour: the same alias decision, the same keys sent under the active module, and the firmware key still left out when the version is unknown.

Today the identify path aliases the new user id only when it differs from the old one and the old one parses as a GUID, since that is how the anonymous id looks. The parse result goes into a local called `bla` that nothing reads. Further down, when `DeviceController?.CurrentModule()` returns a module, a dictionary called `townington` is filled with the device ID, name, MAC, serial and model ID. The firmware version is added only when `LastKnownFirmwareVersion` is not null. The dictionary is then added to `r` under `AnalyticsConstants.Properties.ActiveModule` with `TryAdd`. Neither name tells a reader anything, and the unused out variable looks as if it was meant to be used.

The smallest honest fix is a discard for the out parameter, which states that only the bool matters. For the dictionary I'll use `activeModuleProperties`, which matches the constant it is stored under. I considered inlining the GUID check into a helper or building the dictionary with an initializer. I'm keeping the explicit `Add` calls, though, because the conditional firmware key sits naturally after them, and restructuring would widen the change beyond a rename. The surface-mesh parser has the same kind of meaningless name for its split array, so I'll give that a descriptive name too and leave its parsing untouched.

Nothing else should have to change, since all of these are locals. The null-module case still adds nothing, and the `TryAdd` semantics stay the same. A test, if one exists or is added, should pin down that aliasing happens only for a changed id whose old value is a GUID. It should also check that the active-module dictionary holds the five device keys, plus firmware only when a version is known.